HeadLookController and SingleBoneController each carry their own copy of the same bone, target and effect-ramping code. That is SetEffect, GetEffect and the per-frame move toward the target. A fix to one can silently miss the other. I want that shared behaviour to live in one place, with callers and inspector fields unchanged.

Today both controllers are plain MonoBehaviours. Each declares the public Bone and TargetTransform fields and private Effect, EffectTarget and EffectSpeed. Each has an identical SetEffect, which jumps straight to the target when speed is 0 or less, and an identical GetEffect. Each also has an Update that steps Effect with Mathf.MoveTowards by speed times deltaTime. HeadLookController's Update does only that. SingleBoneController's Update also copies TargetTransform.position into Translation.

I'll pull the duplicated part into an abstract MonoBehaviour base that both derive from. Effect has to be protected so each LateUpdate can still read it. Update has to be protected virtual so SingleBoneController can override it, call base.Update() first, then follow the target. HeadLookController simply inherits Update. I prefer inheritance over a separate helper component because callers call SetEffect directly on these controllers. The serialized field names stay the same, so existing scene references should probably still bind. Start keeps capturing the rest pose per subclass. A test should pin down that SetEffect with speed 0 sets the value at once and that a positive speed ramps it frame by frame on both controllers.